Several screens in the test harness's scene setup lack parts that their scripts expect, so real game flows break or can't be checked. Tapping the gold or diamond counter should open the Shop on that currency's tab, and the Shop's tab switch should work. HiLo and the pool game should show the achievement popup when one unlocks. The menu should start with its quit panel hidden and the gold refill countdown inside its button. The cue repair dialog should show the repair price. Without these, tests can't cover those screens the way players see them.

Today the builder creates each scene from named objects and the scripts attached to them, and several of those scenes are thinner than what their scripts rely on. Counters creates "money" and "diamond" with only a PropertyUIScript, so nothing turns a tap into a call. The Shop root gets its pack buttons but nothing under "bg/silder/buoy" that could respond to a tab change. HiLo is a bare HiLoScene root. The menu has no "Quit" object, and text_salary and im_salary sit directly on cvs_Main. The CueRepair popup is an empty RepairScript root. The pool game's block adds only the controller and MessageHelper roots, with no achievement host.

For the counters I give each one a Button alongside the PropertyUIScript and hook the button's onClick to the script's own OnClick through the Wired helper, so a click goes wherever PropertyUIScript already sends it, probably the Shop on the matching tab. I put both names in a loop because the wiring is identical. The diamond counter still needs propertyType set to Diamond. I set it after the loop by finding that child under the parent, since the loop body works only through the object Wired is handed.

The Shop switches tabs by firing triggers on the buoy's Animator, so the buoy gets one whose Transitions map "toleftquick" to "Base Layer.shop_bouy_toleft" and "torightquick" to "Base Layer.shop_bouy_toright". Toleft means the diamond tab. The state names need a look against whatever ShopScript checks, probably in OnClick or the counter path. I could instead stub the tab logic inside ShopScript, but mapping the triggers keeps the script's own logic doing the switching.

For the achievement popups, HiLo and the pool game each get an "AchieveMsg" child carrying AchieveMsgControler, as the menu already has. The HiLo message should then instantiate under "HiLo/AchieveMsg". On the menu I add "Quit" inactive, so back can reveal it and a second back hides it again. I move text_salary and im_salary under btn_salary with SetParent(…, false), which keeps their local transforms. Then I leave btn_salary inactive so the refill logic decides when it shows. The existing salary test's path has to change to cvs_Main/btn_salary/text_salary.

CueRepair gets "Text" and "TextCN" children whose text is "{0}". RepairScript probably formats the cost into that template, and probably activates whichever line matches the language, so both start inactive. If the script overwrote the text without formatting, the template value wouldn't matter, but a "{0}" template keeps it honest either way. A stray blank line before the cushion class's summary comment also goes in, for spacing.

Tests should pin each of these. Clicking cvs_Main/diamond should show Shop/bg/mask_diamond and hide mask_coin. After tab calls and clicking money, then switching with OnClick 1 and waiting, the diamond mask should be the one visible. With a broken cue, Store/CueRepair(Clone)/Text should read "300" before repairing. In HiLo, with GameMaster one short of unlocking, a round should produce a single active AchieveMsgScript at HiLo/AchieveMsg/AchieveMsg(Clone) reading "Game Master". On the menu, Quit and btn_salary should start inactive, and Quit should appear after one back.